The QuadrantView's `ShowAsSimple` bindable property, and its commands such as `ZoomOutCommand`, still rely on PostSharp's XAML aspects. We are moving the views away from those aspects. The view should keep the same behaviour: `ShowAsSimple` stays bindable from XAML and defaults to true, and the commands keep working when the control is constructed.

Right now `ShowAsSimple` on QuadrantView is an auto-property marked `[DependencyProperty]` with an initializer of true. The aspect turns it into a WPF dependency property. The sibling views (DualBeamView, BeamView, BeamParametersView, SafetyParametersView) are all switching to a hand-written `DependencyProperty.Register` with a CLR wrapper that calls GetValue/SetValue, so QuadrantView should follow the same pattern. XAML bindings and styles bypass a wrapper's getter and setter and call GetValue/SetValue directly, so the default has to live in `PropertyMetadata(true)`, not in an initializer. Otherwise XAML bindings and styles would see false.

`ZoomOutCommand` and the other `[PostSharpCommand]` properties still need wiring. DualBeamView and BeamView now call `PostSharpCommandBinder.BindCommands(this)` in their constructors, so I do the same here. It has to run before `ZoomOutToFullRange()` and before anything binds to the commands, and probably after the name scopes are set. A test should check that `ShowAsSimple` defaults to true through GetValue, that it accepts a binding, and that `ZoomOutCommand` is non-null after construction. I also add the SciChart axes using, which the remaining code probably needs.